On the Quality Plan form, picking a value from a choose-from-list (the inspection level, the acceptance quality limit, and the first-row selection handled just above them) reloads the whole document so that one field can be changed. The plain read used for this probably does not suit an in-place update of a form the user is still editing, and other fields can come back wrong. The same pick-and-write-back pattern exists on several other master-data forms. All of them should read the form in the same way, so that only the chosen field changes and every other edit on screen stays as the user left it.

Each Quality Plan choose-from-list branch follows the same round trip. It creates an empty IQualityPlan through UdoFactoryClass.CreateDocument with OT_QUALITY_PLAN and calls LoadFromForm(form) on it as a UIUDOBean. It then sets one property, such as U_InspectionLevel or U_AcceptanceQualityLimit, from column "U_Code" of the first selected row, and calls LoadToForm(form). If the form is not in add mode, it goes on to handle the mode. The comment in the first branch says the point is that every other field is written back unchanged.

That promise holds only if the read captures the form as the user sees it. I don't have the exact meaning of LoadFromForm's second parameter in front of me and want to check it. My working reading is that the one-argument call does a normal document load, and passing true selects the mode meant for a read that is written straight back to the same form. Handlers for Maintainable Item, Material List, Item Property, Operation Property, Daily Value and Ingredient Template have the same shape and comments about keeping unsaved edits, so the fix belongs in all of them.

I could rework these handlers to write the one chosen value straight into the form's data source and skip the bean. That would drop the bean-level logic these handlers depend on, such as SetCurrentLine on child collections, and it would mean rewriting fifteen handlers differently. Passing the existing flag at each call site keeps the pattern intact and changes only how the read happens. I leave LoadToForm and the mode handling after it alone.

Edge cases to check are add mode, where the form has no stored record, and forms with child lines. The Material List and Ingredient Template branches set the current line from the event row minus one or from a selector row, and that offset must still line up after the read. A test should open each affected form, edit an unrelated field without saving, make a choose-from-list pick, and assert that the chosen field holds the selected code while the unrelated edit and the form mode stay as they were. I still need to look at other LoadFromForm callers that follow this read-then-write pattern, so none is left on the old call.